After clearing a member, reading its record counts still returns the old values. For example, ActiveRecords stays at 3 instead of 0. Setting the extension also updates the cached value before the server has accepted it. Cached member attributes should match what the server actually holds.

The member object caches attributes behind m_memberAttributesRetrieved. The Clear method sends MsgID.ClearMember to the server but never invalidates that cache. Properties like ActiveRecords therefore keep returning stale counts after a clear. The fix is to reset m_memberAttributesRetrieved to false once CallOutParms for ClearMember returns, so the next read fetches fresh attributes. I prefer this to setting individual cached fields to zero. The server decides what a clear does to each attribute, and refetching avoids guessing.

The extension setter has a related ordering problem. It assigns m_extension inside the request-writer lambda. That runs while the request is being built, before the server responds, so a failed call still leaves the new value cached. Moving the assignment after the call means it only happens once the call returns. The existing caveat about unretrieved attributes still applies and overwriting on the next read is fine. A test should call Clear on a member with records and assert that ActiveRecords reads 0 afterwards.